In the WinUI view, clicks and taps on the payout chute element do nothing: the element ignores pointer input while buttons and reels respond. Users should be able to interact with the payout chute, for example to collect a payout, just as they can with buttons and reels.

When a framework element is built for a layout record, the code sets its width and height from the record. It then sets IsHitTestVisible to true only when the record is a ButtonElement or a ReelElement. Every other record type, PayoutChuteElement included, gets false, so WinUI sends pointer events through it. Any handlers attached to the chute probably never fire for that reason.

The smallest fix is to add PayoutChuteElement to that same type check. That keeps one place in control of which elements take input, and every other type stays pass-through as before. A per-element flag would be a larger change that the code does not yet need. I still need to check that the chute's visual actually has pointer handlers wired up. I also need to check whether it overlaps reels or buttons, since it could now capture their clicks. A test should confirm that a chute's element is hit-test visible while a stats panel's element stays non-interactive.